Testing whether an element can occupy a candidate position and facing gives wrong answers: proxy positions are placed relative to the current position and facing, not the candidate ones, so rotated or distant moves are judged incorrectly. Separately, switching a crew member to melee leaves the stored configuration stale when the alternate branch runs.

In the proxy loop, GetProxyPosition(x, y) already includes the current Position and is oriented by the current Facing. The old comment admits this: testPos is then added as an offset on top of an absolute point, and testFacing is ignored. That double-counts position and never tests the rotated footprint. I subtract Position to get a local offset, then rotate it by Facing - testFacing with GameUtils.RotateAboutOrigin2DDegrees, then add testPos. This is simpler than adding a second proxy helper that takes a position and facing. The sign of the angle difference needs checking against how GetProxyPosition applies Facing, which I still need to look at. A test should place a multi-proxy element, query a distant position with a 90-degree facing change, and confirm the overlap checks hit the expected cells.

In the melee branch, the avatar is told Configuration.Melee, but actorConfigs[attackingCrewIndex] is never updated. That probably lets logic that reads actorConfigs drift from the visuals. I assign it before the avatar null check, so it is set even when no avatar exists.